After adding or updating a participant, the app sometimes shows the W-03 "unsaved draft" question about the entry that was just saved. After an update it also jumps to the first row of the grid instead of keeping the edited participant selected. Saving should ask nothing, and the updated participant should stay loaded and selected.

Today, after `PersistCurrentSilently`, both the add and update paths call `RefreshParticipantViews` with no protection. When the form is shown as on the dashboard, the grid rebuild selects the first row. That selection change probably runs the normal selection handler, and the handler sees the edit fields still differing from the first row. This happens before `W1805MarkParticipantDraftClean` runs, so the handler raises the W-03 draft question about data that is already saved, or it loads the first row over the edit. The existing `w1805SelectionGuard` flag is meant to suppress exactly this, so I set it around the refresh in a try/finally.

For add, the guard is enough, because `ClearParticipantFields` follows anyway. For update, I want the selection kept. Before the refresh I record the id of the selected grid row, falling back to `selectedParticipantId` when no row is selected. Then, still under the guard, I reselect the grid row with that id using an ordinal comparison. The test adds three participants, selects row 2, changes a series value, and calls `UpdateParticipant`. It asserts that no "In W-03" message appears, that "Conrad" remains the selected participant, and that row index 2 is selected.